Tests that need a particular device language each set and restore the LANG and LC_ALL environment variables themselves. Some save and restore both, one helper wraps a lambda, one test class has its own Dispose, and a few reset only LC_ALL. A test that forgets, or restores only half, leaks its language into later tests. Tests that assume English also rely on whatever the machine happens to use. Every test should start on an English device, switch language with one call, and get the machine's own settings back afterwards.

The Japanese failed-pull test saves LANG and LC_ALL, sets LANG to ja_JP.UTF-8, clears LC_ALL, and then runs its whole body inside a try/finally just to put the two variables back. Other tests do the same thing in their own ways: a WithLanguage helper that takes a lambda, a Dispose override in StageSelectTests, and tests that save and restore only LC_ALL. Because the restore is spread around, one mistake leaks state between tests. Tests that say nothing about language also depend on the machine's locale.

I am moving this into the GameTest base class. It captures LC_ALL and LANG when the test is built, sets English in the constructor before Boot, and restores both values in Dispose. A protected static Language method clears LC_ALL and sets LANG. Since the fixture now undoes everything, this test can call Language("ja_JP.UTF-8") at the top, drop the try/finally, and keep its body as it is. I prefer this to keeping a lambda wrapper: a wrapper makes each caller capture results through closures, and it stays optional, so it doesn't stop leaks. The language is set before EnterToGo, which matches the old order. The other tests move to Language too, their local restore code goes, and StageSelectTests no longer needs its own Dispose.

The assertions stay the same. The remaining time reads in the Japanese format, the Score and HighScore text read "7 枚", and the imobile_spot_in_1 interstitial shows after the seventh pull. Those checks now confirm that the language switch takes effect mid-test, and the base-class restore keeps later tests clean.